When a downloaded user row already carries a UserNum column, inserting it into tbUserInfo fails. The insert names UserNum twice: once from the row's own columns and once as the fixed trailing @UserNum. Downloads that include UserNum should import cleanly, with UserNum taken only from the fixed slot.

Right now the insert into tbUserInfo builds {0} and {1} from every column of the downloaded row, with Memo bracketed. It then always appends DepartNum fixed at -1 and UserNum as @UserNum. The comment assumes the download table has neither a DepartNum nor a UserNum column. If the source table does have UserNum, the column list repeats it, and the insert probably fails or binds the wrong value. The fix is to skip any column named UserNum while building the lists. The name match should ignore case, like the existing Memo check, so "usernum" is caught too. I'll update the comment to match, so it says only DepartNum is assumed absent. I won't touch DepartNum. Nothing here handles a DepartNum column, so it stays an assumption.

I'm not dropping the fixed @UserNum. The value we assign locally has to be the one that gets stored. The two sibling import loops build column lists the same way, and they need the same case-insensitive skip. One of them already skips IsYZC. A test should feed in a row that has a UserNum column, in odd casing, plus a Memo. It should check that the insert succeeds and that UserNum holds the bound @UserNum value, not the downloaded one.